The TURN client's authenticated requests after allocation (CreatePermission, ChannelBind and the periodic allocation Refresh) each carry their own copy of the same steps. Each makes a transaction ID, signs the message, sends it, waits for the reply, then handles a 438 Stale Nonce reply by retrying. Keeping three copies in step is error-prone, and any fix to the stale-nonce or timeout handling has to be made three times. I want these requests to share one send-and-retry path. Their observable behaviour must stay the same: at most one resend after a stale nonce, and null on timeout.

Right now CreatePermission, ChannelBind and the refresh loop each follow the same sequence. They fill a fresh 12-byte txnId with RandomNumberGenerator, build the attribute list and call BuildAuthMessage with their message type (0x0008, 0x0009, 0x0004). They send over _udp to _server and call ReceiveWithRetryAsync with a 5000 ms timeout. Then they pass the reply to RetryOnStaleNonceAsync. That helper looks for a 438 error code with a NONCE attribute (0x0015). If it finds one, it stores the nonce in _serverNonce, signs a new request under a new txnId and sends it once more. Otherwise it returns the reply unchanged. So the stale-nonce logic is already shared, but the first send is not, and each caller has to remember to call both steps in order.

The cleanest fix is to fold the first send into the helper. I'll replace RetryOnStaleNonceAsync with a method that takes the message type, the attribute list and the cancellation token, and returns the reply or null. I'll call it SendAuthRequestAsync. The three callers then keep only what is specific to them: building the attributes (the channel number buffer, the lifetime value, the XOR-PEER-ADDRESS encoding) and reading the reply type (0x0108, 0x0109, 0x0114). The txnId variable and the explicit SendAsync calls go away from all three sites.

Inside the helper I'll use a loop with an attempt counter rather than two copies of the send/receive block. Each pass makes a fresh txnId, builds the message and sends it, then waits. It returns the reply when any of these holds: this was already the retry, the reply is null, the error code isn't 438, or no nonce attribute is present. Otherwise it stores the nonce and goes round again. The fresh txnId per attempt matters. The retry is a new transaction and must match its own reply, not a late copy of the first one. Rebuilding with BuildAuthMessage after updating _serverNonce is what makes the retry carry the new nonce. That relies on BuildAuthMessage reading _serverNonce at build time, which the present helper already depends on. The bound of one retry stays as it is, so a server that keeps answering 438 cannot make us loop. On the second 438 the caller just gets that error reply, as it does today.

I'm not going to retry on timeout inside the helper. ReceiveWithRetryAsync already owns receive-level waiting. The callers treat null in their own ways: CreatePermission logs a timeout and returns false, and the refresh loop silently waits for the next cycle. Adding retries here would change those paths. Cancellation still flows through ct into ReceiveWithRetryAsync on every attempt.

The ChannelBind path picks its channel number before sending, and that step stays outside the helper. So channel numbers are still used up on failure, as its comment says. The refresh loop's 4-minute delay and its 600 s LIFETIME value stay in the loop body. The helper doesn't look at success types at all, so each caller's checks are unaffected. I should search the project for any other caller of RetryOnStaleNonceAsync, since the name goes away. Within this class the three sites here are probably all of them.

Tests should use a fake server. A plain success reply should produce exactly one request. A 438 with a nonce should lead to exactly one resend, with a different transaction ID and signed with the new nonce. A second 438 should come back to the caller with no third send. A 438 without a nonce attribute should be returned with no resend. A timeout should yield null. Each of the three operations should still report success and failure as before.